When a sheet is exported from the operation detail grid, a note that has no logistics labels gets no cell for them. Every cell after that point moves one column to the left, so its fee ends up under the labels header. The fee, and every later value, should stay under its own header, whether or not the note has labels.

The export loop writes a cell for the labels column only when the note carries labels. In that case it joins the ticks into a string such as "√√". When there are no labels, it writes nothing for that column. Cells are written positionally, so the next value, the fee, takes the labels' slot and the whole rest of the row slides left. The fix is an else branch that writes an empty string cell, so the labels column always takes up exactly one cell. I would rather keep the positional writing and fill the gap than change how cells are addressed.

I also want to check how an empty labels value reaches the export code. Setting the column's DefaultCellStyle.NullValue to null is probably needed so it arrives as a real null rather than a default placeholder. The existing test already exports the two-note grid, with the note that has no labels first. It then reads the file back with NPOI. The test should pin that this first sheet row, the note with no labels, has its fee "2" in the fee column at index 2. It should also keep the existing checks on OD1's row.